The XML doc comments on the enums in this file (enumKant, enumSectionForceType, enumShearDim) run to several lines and say more than the code needs. Tighten them to single-line summaries that keep the essential meaning, including that eok is the default top edge. This matches the tightening going on across the project.

Right now enumKant has a multi-line summary. It spells out eok, euk and ebyg, with Swedish glosses for eok and euk, and explains that eok is 0, so an enumKant that is never set reads as top. That default-to-top fact is the one piece of real information and must survive. enumSectionForceType and enumShearDim have three-line summaries that wrap a single sentence. I'll put each on one line: the enumKant line names top, bottom and stirrups and marks eok as 0 and the default. The shear one just says it is the active value of a clsShearDim row, because the members eAso and eBeta already name the options.

Only comments change here. No enum member, order or value moves, so eok stays 0 and nothing that compiles is affected. Related files like clsBendingList and clsGeometryPath get the same one-line treatment. No new test is needed, though the existing tests should still build and pass.